When the shutdown (or restart) option is checked, the updater calls ExitWindowsEx after installing patches, but the machine does not actually shut down. The process never gets the shutdown privilege, so Windows probably rejects the call. After installation, the shutdown and restart options should work as users expect, and a test should confirm that shutdown is requested and accepted.

Today the completion path in the form checks tsRestart and tsShutdown. It calls ExitWindowsEx(2, 0) or ExitWindowsEx(1, 0), then Application.Exit(). The P/Invoke declarations for OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges, along with TokPriv1Luid, are already present. Nothing on this path enables SE_SHUTDOWN_NAME on the process token first, and ExitWindowsEx needs that privilege, so the request probably fails silently. The fix that fits what already exists is a small static helper that opens the current process token, looks up the shutdown LUID and enables it with the existing declarations. Both branches call it just before ExitWindowsEx. I don't need any new interop.

The existing install test checks patch statuses and hotfix directories, but not shutdown. I'll extend it so it also checks tsShutdown, captures output from the run and looks for ExitWindowsEx. It then asserts that "ExitWindowsEx(1, 0): accepted" appears, which shows the flag is 1 and that the call succeeded. The test should also consume the quit through TakeQuit() so that the Application.Exit() doesn't leak into later tests. I rename the test to mention shutting down. The restart branch gets the same helper, but this test doesn't cover it.